The view classes refer to their owning chart through fields with different names: one place uses a lower-case chart field, others use names such as a rectangle-area, chart-view or graphics field, all for the same owner. The pan and zoom code in this ViewXY part is one of the places that uses its own spelling. This makes the code harder to read and search, and it breaks once the shared field gets a single name. The pan, rectangle-zoom and finish-package code here should use that one name, and behaviour must stay exactly the same.

Right now this part of the ViewXY class reaches the chart only through m_chart. PanViewInroll returns early if it is null. Then it raises m_iPanningDepththisCount under m_propertyModifierLockObject, pans the X and Y axes, and lowers the counter under the same lock at the end. In range-only mode the pan reads and writes m_iAlternativeDimensionTotal and m_iAlternativeDimension; otherwise it uses m_pntMouseDownCoord and m_alternativeDimensionRange. It also reads m_iCanvasWidth and m_iCanvasHeight for the log-clamp cases. ZoomInrollIfNotCancelled wraps ZoomInroll in the same increment and decrement. ZoomInroll reads modifier keys, calls GetPacketScreenshotIfCollectionIsactive and FinishPackageChanges(true), and the private FinishPackageChanges checks ChartGuard.IsUsable, lowers the depth counter and marks a pending refresh as done.

The need is only about naming. The field for the owning chart is being unified to m_Chart across the view code. In the same change set the WPF and WinForms siblings move from m_rectangleArea, m_chartView and m_pGraphics to m_Chart. The declaration probably sits in another partial part of this class, so once it is renamed every use here stops compiling until it follows. C# is case-sensitive, so m_chart and m_Chart are separate identifiers. I should make sure no leftover field or local called m_chart stays around and silently binds to something else. That still needs a look in the other partial files.

I considered keeping m_chart and adding an m_Chart alias property that forwards to it. That would leave two names for one thing, which is exactly the confusion being removed. It would also put an extra member on hot paths such as panning for no gain. A plain rename of every use in this file is the smallest change that matches what the other views are doing, and it leaves the logic untouched.

The edge cases are about keeping behaviour the same, not adding new behaviour. The null checks in PanViewInroll and ZoomInroll must still test the same field, so the early return in PanViewInroll still comes before the counter is raised. Each lock must still use the same m_propertyModifierLockObject on the same chart instance, or the increment and decrement would stop being serialised against each other. The write-back of iShiftTotalByX into m_pntMouseDownCoord must keep the old Y. The ChartGuard.IsUsable call in FinishPackageChanges must receive the renamed field. Nothing else about the arguments changes. I must not miss any occurrence, because a missed one either fails to build or binds to a stale member.

Beyond this file, the remaining partial parts of this class and any other WinForms views that still say m_chart need the same rename. So do reflection-based or string-based lookups of the field name, if there are any. A project-wide search for the old spelling, matching case exactly, should come back empty for this class. Comments that mention m_chartView by name, like the one near the annotation count in the button-down handler, may also be worth aligning. Those are text only, though.

For tests, the main check is that the project builds with no reference to the old name. Beyond that, existing pan and zoom tests should pass unchanged. A useful test pins down that m_iPanningDepththisCount is back at its starting value after a pan, after a rectangle zoom, and after a zoom cancelled with Escape. Another confirms that a pan in range-only mode carries m_iAlternativeDimensionTotal forward across two calls.